Several places in the serial-port diagnostic code build the command buffer in two steps. They first declare a byte array, sometimes setting it to null, and then assign it on the next line. This happens for the SSSGETTYPE probe and for the AT commands: work mode, inquiry, connect by address, send, and disconnect. The split adds noise and, where null is used, suggests the buffer could stay null when it never does. I want each buffer declared and initialized in one statement. The bytes sent and the surrounding behaviour must stay exactly the same.

Today each of these send paths declares the buffer on one line and fills it on the next. The two SSSGETTYPE probes inside the `serialPort.IsOpen` checks declare `WriteBuffer` as null. They then immediately assign it from `String2HexHelper.strToToHexByte(String2HexHelper.StringToHexString("SSSGETTYPE", Encoding.ASCII) + "0D0A")`. The AT-command methods do the same with an uninitialized `vlist`, filled from `strToToHexByte(GetATCommand(...) + "0D0A")`. These are `SetWorkMode` and the methods that send inquiry, connect-by-address, send, and disconnect. Nothing happens between the declaration and the assignment, so the null is never observed. The split form only costs readability and hints at a null state that cannot occur.

The fix is to fold each pair into a single initialized declaration and keep the same expression on the right-hand side. I am deliberately not going further. One option is to pull the repeated "build hex bytes, append 0D0A" pattern into a shared helper. Another is to unify the two hex-conversion entry points: some sites call `String2HexHelper.strToToHexByte` and others call an unqualified `strToToHexByte`. Both options are tempting, but they change which code runs and would need their own review. This pass should stay mechanically equivalent. Where the existing expressions lack spacing around the `+ "0D0A"` concatenation, I leave them as they are, to keep the change minimal.

The point to check is exception behaviour. In every site the buffer is built outside the `try` that wraps the write. So a failure in `StringToHexString`, `GetATCommand` or the hex conversion is already raised before the `try` and escapes it. That stays true after merging, because the initialization stays in the same position relative to the `try`. The surrounding state resets also stay in the same order: `byteSourceSP.Clear()`, `bReadFinish = false`, the `iWaitTime` assignments and the `Thread.Sleep(1000)` before the send command. I'm not moving or touching any of them. Scoping doesn't change either, since each variable is used only in the block where it is declared.

Other files probably contain the same two-step pattern. I'll sweep them in the same spirit. I'll only collapse a declaration when nothing reads or reassigns the variable between the declaration and the first assignment, and when the assignment isn't conditional. Any site where the null default is actually relied on, for example a branch that may skip the assignment, has to stay as it is.

For verification, the key property is that the bytes written to the port are unchanged for each command. A test could capture what is passed to `Write` for the SSSGETTYPE probe and each AT command. It would then compare that against the expected byte arrays, including the trailing CR/LF. The test should also confirm that a closed or null port still skips the write, as the existing guards do. Beyond that, building the project and running a scan against a device should look identical to before.